This control no longer compiles: its variable-activation check and its ChangedByEditing filter use enum names that are out of step with the shared activation-mode and change-source enums. It should use the same values as the sibling controls, so the library builds and behaves consistently again.

At present this control compares the form's VariableActivationMode against VariableActivationModes.AttachOnStartup to decide whether to call AttachItem right away. It raises OnChangedByEditing when the change source is ChangeSources.ByWrite or ByNotify. These names probably do not match the enums as they stand now, so the file fails to build. The sibling controls have each drifted to their own variants as well: Immediate, WIndowLoadMode, SetMessageFromRaldeRen and others. Rather than add aliases for every variant, I point all the controls at the same members. Attaching on load becomes VariableActivationMode.ActivateOnLoad, still combined with form.Visible. Editing changes become ChangeSources.ValueProperty or StopEdit.

The comment above the ChangedByEditing filter still talks about "write and notify" sources, so its wording needs a look. The other controls get the same edit, and the Key control also moves to EditStates.Editing. A test should check two things. First, a control on a hidden form set to activate on load attaches immediately. Second, ChangedByEditing fires for ValueProperty and StopEdit changes but not for other sources, while the _userInput early return behaves as before.